Several comments in the CAD line-drawing code point to fixed source line numbers, such as "line 84", "line 222" and "line 665". They no longer match, because the file has moved since they were written. The comments should describe the place they mean in words, so they stay correct as the code changes.

Three comments in this file explain their logic by citing line numbers. Before StraightenLines, one says the raw segments must be "committed to the database (line 84)". In the VCurveH direction check, another says "Line 222 fixes the expected pattern". Where line_1 and line_2 are added through LinqToCAD.AddToModelSpace, a third says their Ids are valid "for the reopen at line 665". The first already sits at line 86 and points to line 84, which holds a line-type check rather than the commit, so these references have drifted. A reader who follows them lands on unrelated code. The related hop comment elsewhere, which mentions "line 1063", has the same problem.

I could renumber them, but they would go stale again after the next edit. Instead I'll name what each comment refers to: the drag loop that commits the segments, "this branch" for the VCurveH pattern, and "the reopen at the end" for the committed legs. The wording of the reasoning around them stays the same, and no behaviour changes, so there is nothing for a test to check. I'll grep the sources for any other "line NNN" references.